The parameter of getWhetherNEnough is named GlodnumStr, a misspelling that sits one letter away from the player's balance field GoldnumStr. This makes the comparison hard to read and easy to get wrong. The parameter should get a clear name saying it is the cost being checked, with behaviour unchanged.

getWhetherNEnough takes the cost as a string, splits it into a number and a unit with fruitTreesData.GetNumOrUnitNum, does the same for the player's GoldnumStr, and logs both before comparing them. Right now the parameter is GlodnumStr and the field is GoldnumStr. Inside the method the two differ by only a swapped letter, so a reader, or someone editing, can easily pass the player's balance where the cost belongs, or the other way round. The debug log has the same problem because both values sit next to each other in one format call.

Renaming the parameter to price removes the clash. It also matches the summary, which talks about a cost. I only change the parameter name and the places inside this method that use it, which are the two GetNumOrUnitNum calls and the log argument. The log text itself stays as it is. The local variables playGlodnum and playGlodunit are misspelled too, but they don't clash with anything, so I leave them alone. In C# a parameter name is part of the API only for named arguments. Callers that pass the value by position keep working, but I should probably search for any caller that passes getWhetherNEnough(GlodnumStr: ...) by name. A test can check that results for negative balances, higher cost units, same-unit comparisons and a higher player unit do not change.